When a frame takes longer than 0.02 s, the accompaniment can run past its end without the end ever being detected. The play toggle then stays on and the end-of-playback handling never runs. The end of the backing track should be recognised at any frame rate, including 30 fps.

IsPlayingOver decides the accompaniment has finished in only two cases. One is when the clip is null. The other is when the AudioSource's time is within 0.02 s of clip.length. At 30 frames a second a frame lasts about 0.033 s, so the check can skip past that window. Once the source stops, time is back at 0, and the check never fires. I want a stopped source to count as finished too. I only treat it that way while GetComponent<LH_ToggleScript>().IsToggleOn is true, because a source that is simply idle with the toggle off has not ended. I keep the 0.02 s comparison as the primary test.

The same frame-rate problem probably affects the other end checks. The preview end check and the take's CheckisPlayOver need the matching stopped-source fallback, and the take's version should be gated on the pause sprite showing. Tests should push a clip's last frames through at an effective 1/30 s per frame. They should then assert that the toggle turns off, that nothing starts playing again, and that the review popup opens.